If the user leaves the page while the account list is still loading, the balance polling loop starts anyway once loading finishes and keeps running for a page that no longer exists. Leaving the page at any point should reliably stop polling, so that no background requests outlive it.

Right now `_cts` is nullable and is only created after the accounts load, right before `GetAccountInfo` is started with `Task.Run`. `Dispose` calls `_cts?.Cancel()`. If the component is disposed during the account load, the null-conditional does nothing. When the load then completes, the initialization code creates a fresh source and starts the loop with a token that nobody will ever cancel. The old comment treats this as harmless ("nothing to cancel"), but that is the bug: the poll starts after dispose.

I could add a disposed flag and check it before starting the loop. Creating the source with the page as a readonly field is simpler, though. Cancellation requested early then carries through: the token taken later is already cancelled, so the loop should exit at its first check or in `Task.Delay`. That depends on `GetAccountInfo` checking the token before its first request, which I still need to confirm. `Dispose` can then call `Cancel` without the null check. A test should dispose during a pending account load, let the load finish, and assert that no account-info request is made.